Several screens need to darken or lighten a color by a percentage, either a Color or a hex string, and to read an integer out of text. Some of those callers import only the NorvoNia namespace, so today they have no such helpers. MakeDarker, MakeLighter and ToInteger should be reachable there. The percentage should be bounded and alpha kept. Hex input should give a hex string back. Bad or empty text should give 0 instead of throwing, whatever the device culture.

This file in namespace NorvoNia holds extensions on Color and int. The Color helpers turn a color into a hex string, and CorrectStringUponNumber picks a word form by count. There is no way here to shift a color towards black or white, or to parse an integer. The obvious home would be the extension classes under NorvoNia.Specials.Extensions, where the string and color helpers are growing. But some callers of these three helpers import no other extension namespace, so I am placing them here. I am noting that reason in the header comment so nobody moves them later. I still need to check that no same-named extension in an imported namespace makes a call ambiguous.

MakeDarker scales each channel by one minus the fraction. MakeLighter moves each channel towards 1 by the fraction. Both clamp the percent to the range 0 to 100 first and pass the original alpha through. The string overloads go through Color.FromHex and come back through the existing hex writer, so they return #AARRGGBB. What FromHex does with malformed input still needs a look. ToInteger uses int.TryParse with NumberStyles.Integer and the invariant culture, which is why System.Globalization is imported. Null, empty, non-integer or overflowing text all give 0.

Tests should pin down several cases. Darker at 100 gives black and lighter at 100 gives white. A percent of 0 leaves the color unchanged. Negative or above-100 percents behave like the bounds, and alpha survives every case. A string round trip should produce an eight-digit hex. ToInteger should read " -12 " as -12 and give 0 for "1.5", null, and a value past int range.